The statistics service fills hourly, daily, monthly and yearly documents for both device parameters and custom parameters. Each of these eight routes works out its own window of periods: where it starts, how it steps and where each period ends. The result is eight nearly identical loops that are easy to let drift apart, so that an hourly custom parameter could end up with a different window than an hourly device parameter. The period windows should be defined once per granularity and shared by both kinds of parameter. The windows, the document contents and the saved collections must stay exactly as they are today.

Today each of the eight fill routes builds its own window. The hourly routes truncate now to the hour and go back HourlyHours − 1 hours. The daily routes start at now.Date minus DailyDays − 1. The monthly routes start at the first of the month minus MonthlyMonths − 1. The yearly routes start on January 1 of now.Year − (YearlyYears − 1). Each then loops while start <= now, moving start forward by one unit. For every period it calls Statistics or CustomStatistics with start, the next step and now, and appends a document to a list that it passes to Save.

The window logic is therefore written twice per granularity: once in the device-parameter routes and once in the custom-parameter routes. Nothing ties the two copies together. Changing a window, or fixing an off-by-one in one place, means remembering the matching route. The loops also mix two jobs: choosing the periods and building the documents.

I want one place per granularity that answers which periods we fill, oldest first, with the last one holding now. I'll add small static helpers for hours, days, months and years. Each one computes the first start exactly as the routes do today and hands it, with a step function, to a common loop. That loop keeps the same start <= now condition and records each period as a (Start, End) pair, where End is the next step.

The constants HourlyHours, DailyDays, MonthlyMonths and YearlyYears stay where they are. The routes then become a Select over these periods that builds the document from p.Start and p.End, followed by ToList.

I considered folding the document construction into a generic helper too. The document types differ, though. Hourly carries Hour, the yearly types only Year, and the device types carry Variance and StandardDeviation while the custom ones compute Sum as Avg * Count. A single generic builder would need as many lambdas as the current code has lines. Sharing only the periods removes the real duplication without obscuring what goes into each document.

Behaviour must stay identical, so the edge cases are worth checking. Calling next(start) twice per iteration is fine because the steps are pure DateTime arithmetic. The Kind of each start is unchanged. The hourly, monthly and yearly starts are constructed with DateTimeKind.Utc, and the daily start comes from now.Date, where now is DateTime.UtcNow. AddMonths from the first of a month never hits day clamping. The final period still begins at or before now, and its End can lie in the future, as it already does. CustomStatistics and Statistics still receive now to handle that. Save keeps the same collection names and filters. The neighbouring custom-parameter combining code is being tidied at the same time to pass ParameterStatistics through Reading. That is independent, but I should make sure it still compiles alongside this.

A test should pin down, for a fixed now, the count and bounds of each window. For hourly that means HourlyHours periods, the first starting HourlyHours − 1 hours before the current hour and the last starting at the current hour. Likewise DailyDays, MonthlyMonths and YearlyYears periods, each ending one step after its start. It should include a now in late December or late in a month to exercise rollover. A comparison of generated documents before and after, for a seeded parameter, would confirm that nothing in the stored output moved.